Every getter on the brace pre-processing info class throws a "not implemented" exception, so any caller that asks a brace for its concrete grade, seismic grade, rebar steel, cover, end releases, length coefficients or type flags crashes. Beams and columns have the same gap. The brace class should hold each member's attribute values and answer every getter from them. A value that was never set should come back as an empty string, zero or false rather than failing, so partially filled members can still be read.

Today every method on Hi_SpreBraceInfo is a single throw of NotImplementedException tagged "#6". The class holds no state at all, so even after someone parses brace attributes there is nowhere to put them and nothing to read back. The same is true of the beam and column info classes, which are getting the same treatment, so whatever I do here should match them exactly.

The getters are named after the attribute they report, and they return only a few shapes: text (grades, steel names, the truss marker IsBraceTruss, which is oddly typed as string), doubles (BraceEta, BraceHHGEXS, BraceHHZJXS), ints (BracePerformType, BraceStlCover), booleans (the BraceIs… and Is… family), and two ref-parameter methods that return several numbers at once, BraceCL with four floats and BraceRest with two ints. Rather than adding a typed field per getter, I store a Dictionary<string, string> keyed by the getter's own name, m_dicValue, and make it internal so the loader in this assembly can fill it without widening the public surface. Keying by method name means the loader and the getters share one obvious vocabulary and adding an attribute costs nothing.

Parsing is the same for all three member kinds, so it goes into a small internal static helper, Hi_SpreValue, with Text, Dbl, Int, Flag and Nums. Each getter becomes a single call naming its key. Text returns "" for a missing key; Dbl returns 0 for an empty value and otherwise parses with the invariant culture, so a decimal point is not misread on machines with a comma locale; Int rounds the double; Flag is true for any nonzero integer. Nums splits on spaces and tabs, dropping empty entries, fills the requested count in order and leaves missing trailing slots at 0. The ref methods then cast: floats for BraceCL, ints for BraceRest in top, bottom order.

Edge cases worth naming: an absent key must never throw, which is why Text uses TryGetValue. A value that is present but not numeric will still throw a FormatException from double.Parse; I accept that, since it means bad data came in rather than data missing. Extra numbers beyond the requested count are ignored. Flag rounds first, so a stored "0.4" reads false. The int cast on BraceRest truncates the doubles Nums returns, which is fine for integer releases. With System.Collections.Generic replacing System in the usings, nothing here needs System any more.

Beyond the three info classes and the helper, whatever code builds these objects still needs a look, to check that it populates m_dicValue with keys spelled exactly as the getter names; a typo there silently reads as default. Probably the other Hi_Spre info classes still throw and want the same pattern later.

A test should build a brace, fill a few keys, and check each getter shape: text round-trips, "1" and "0" give true and false, an empty dictionary gives "", 0, false and all-zero ref outputs, "0.5" parses regardless of current culture, BraceCL with "1 2" yields 1, 2, 0, 0, and BraceRest with tab-separated values assigns top then bottom.